The tag layout group for search history can only wire up items whose click reports just the tag text. Some history items need their click to also pass on a page and page size for the search, and their delete callback has a different shape. Today they cannot use the group, so the layout logic would have to be copied. The group should accept those callbacks too, while existing callers keep working unchanged.

Today InitMultilineLayoutGroup takes Action<string> for both click and delete. It clears the old items and walks the tags, fitting them into rows by measured text length. For each tag that fits, it calls Clone, which instantiates itemPrefab and calls BaseTextItem.SetDate(str, clickaction, deleteaction) before measuring the text. The only thing tying the layout to one callback signature is that SetDate call inside Clone. BaseTextItem is getting a second virtual SetDate overload taking Action<string, string, int> and Action<string, string>, and SearchHistoryItemCB will hold callbacks of those types. The group needs a way to reach that overload.

I could duplicate the row walk for the new signature, or widen Clone with both callback sets and a branch. Both spread the signature question into the layout code. Instead I'll move the body into a private InitMultilineLayoutGroup that takes an Action<BaseTextItem, string>. Clone will call that on the fresh component. Each public overload then just supplies a lambda calling the matching SetDate. The existing public signature stays, so current callers need no change. The new overload defaults deleteaction to null, so items without delete must tolerate a null callback. The ordering must hold: SetDate runs before CalculateLengthOfText, because the measured text comes from what SetDate writes. A test should check that both overloads produce the same row placement for the same tags, and that the right SetDate overload is reached.